A follower on a spline has no way to switch paths at a bridge. When it reaches a bridge's start trigger it should move onto the secondary path from that path's beginning. At the bridge's end it should rejoin the primary path at the matching spot instead of jumping or stopping.

BPathFollow holds a single `path` and a `pathPerc` progress value. Nothing lets it hand over to another spline, so a bridge can't redirect it. The message comment says BTriggerListener sends the bridge events. I add two public handlers that take a BSplineBridge. At the start I set `path` to `bridge.secondaryPath` and reset `pathPerc` to 0. At the end I set `path` back to `bridge.primaryPath`. I could store the primary position at the moment the follower leaves, but the secondary path may not have the same length. So I recompute progress with the interpolator's `findNearestSplinePoint` at `endPrimaryNode`'s position, using 0f and 0.1f as the search arguments, and take `.pos`.

Edge cases: the nearest-point search could pick the wrong part of a closed or self-crossing primary path. Whether that 0.1 step is fine enough still needs a look. I also need to check that BTriggerListener really sends these messages and that the bridge fields are assigned. A test should run a follower through both triggers. It should assert that `path` is the secondary path and `pathPerc` is 0 after the start trigger, and that after the end trigger the position lies on the primary path near `endPrimaryNode`.